When a feature's element is removed with Commit, the whole in-memory manifest is written to disk, not just the removal. Any element added in the same session but not yet saved lands on disk too, even if the user later cancels. A removal with Commit should take only that element out of the manifest file and leave other pending edits in memory until the feature is saved. Separately, the test for list template receiver classes sits as a partial class in a stray namespace block inside an unrelated test file. It belongs with the other feature editor tests.

Right now FeatureManager's RemoveElement with Commit works by writing the element's manifest at once. WriteManifest takes only a location and a SkipCheckOut flag, and looks the document up in m_manifests. So the document written is the live in-memory one, with every pending change in it. The class summary says as much: "RemoveElement with Commit writes its manifest at once." That is the cause. Committing one removal quietly commits every other unsaved edit to the same manifest, and a later cancel in the editor cannot undo them.

I want the commit to touch only the removed element on disk. I will change WriteManifest to take the XmlDocument as a parameter, and WriteContent will pass manifest.Value for each entry. The commit path can then load the manifest from disk, drop the matching node there, and write that document. The in-memory copy stays as it is. I also considered snapshotting and restoring the in-memory document around the write. That gets fragile once several edits are pending, and writing a disk-read copy is simpler. The class summary needs rewording to say that the element is removed from its manifest on disk. The matching doc comment on RemoveElement needs the same fix.

For the test, the current check only removes the first element, then asserts the ListTemplate is gone and a Module remains. That never exercises pending additions. I will first add an unsaved Module named "N" through AddElement. Then I remove the element at index 2 of GetAllElements with Commit. Then I assert that the manifest's top-level elements on disk are exactly ListTemplate, ContentType, ListInstance, CustomAction, in that order. That pins three things at once: the removed element is gone, the unsaved Module "N" was not written, and the order of the remaining elements survives. One edge case to watch is matching by ID against the disk copy. Index 2 in memory has to resolve to the same node on disk. The freshly added "N" sits only in memory, so it should not shift the position of elements that already exist, but I should confirm how GetAllElements orders new entries.

The receiver class test A5 lives in a second namespace block at the bottom of another test file. It extends FeatureEditorTests through partial, and that file's header carries System.ComponentModel and System.Drawing.Design only for it. I will move GridContext and A5 into the feature editor test file. The class then stops being partial, those two usings move with the test, and the other file loses them. A misindented doc comment on SetEntry and a misindented FeatureFolder method in this file get straightened while I am here.

A5 also asserts that the receiver's Assembly registration does not contain "PublicKeyToken=null". That is why the entity classes test now builds a properly signed SPProject instead of compiling a stub dll. It writes a fresh RSA key as SPProject.snk, sets SignAssembly and AssemblyOriginatorKeyFile, and builds through a small Build helper. Its expected WSSTES_AssemblyToLoad value becomes the built assembly's real full name from AssemblyName.GetAssemblyName rather than a hard-coded null-token string. The helper builds once more at the end to check that the generated code still compiles.

Finally I need to check the other callers of RemoveElement with Commit. They may have relied on the old side effect of flushing pending additions, and if so they must call WriteContent explicitly.